Three parts of the cycle calculation need to be shown to behave correctly. First, the change speeds between two cycles read from the same station should be per day, so 8 mm north over four days reads as 2 mm/day. Second, the surface-fitting adjustor should report a point's height change in millimetres and move its height in metres by that amount. Third, the chi-square test should ignore readings of a target that is not a study point. All three feed deformation reports, and silent unit or counting mistakes here mislead users.

The adjustment tests already build a small project. AddPoints creates a station and its study points, and AddCycle stores a cycle of readings, optionally with P moved north. The tests then run AdjustCycDataBLL through Initial, InitialBeforeCalMulCycs and AdjustOneCycData once per cycle. An existing test covers the chi-square test, taking the adjustment's mean error and redundancy. Speed per day, the surface-fitting adjustor and stray targets are not covered. Other changes around this code probably touch exactly these paths, so I want tests that hold them in place.

For speed, I give both cycles fixed times on their Ch readings: 8:00 on 1 January 2024 for cycle 1 and 8:00 on 5 January for cycle 2, exactly four days apart. P is moved 0.008 in cycle 2. I expect This_dN to be 8, which means the differences come out in millimetres, and This_dNspd to be 2. If the speed were divided by hours, by the raw TimeSpan, or by the interval to the first cycle rather than the previous one, the result would not be 2. A precision of one decimal leaves room for adjustment noise while still catching a factor-of-24 error. I take the times from the Ch rows because that is what the test controls. Where the speed calculation actually reads its epoch from still needs a look.

For surface fitting, the Project helper takes the adjustor name "SurfaceFittingAdjustor". I suspect a unit mix-up there: the fitted change is in millimetres, but it is probably added straight onto a height in metres, or scaled twice. So I raise P's Z by 0.003 before storing cycle 2. I also store one extra OriginalData row for P in cycle 1 with SD 78, which the fitting probably needs from the original readings. I do not know exactly how much of the 3 mm a fitted surface keeps, so I only bound This_dZ between 0.1 and 3.001. The firm check is that cycle 2's Z equals cycle 1's Z plus This_dZ divided by 1000, to four places. That ties the reported change to the stored height whatever the fit does. I assert IsSuccess with the error message on both cycles so a failure explains itself.

For the chi-square test, the risk is a Ch row whose PointId, 9999 here, and POINT_NAME "Q" match no study point. If it is stored before the real readings, it could be counted as an observation or break the matching of readings to points, which would shift the degrees of freedom. The expected value is 5, the same cycle without Q. I build ChiSquareBLL with SelectedCyc 1, call AdjustCycDataAndSetProperties and assert Freedom. Whether the fix belongs in the chi-square setup or in the shared adjustment input still needs checking. The test does not care where it goes.

Edge cases I keep in mind: the speed test relies on both cycles having a time. The surface test changes the study point object after cycle 1, so AddCycle must read the current Z when it stores cycle 2. The chi-square row is inserted before AddCycle on purpose, because ordering is the suspected trigger.

Each test uses its own project name (bll2test_speed, bll2test_surface, bll2test_chiq) so the databases do not collide. They go beside the existing adjustment and chi-square tests, reusing the helpers rather than adding new ones.